When a cloud OCR job is run with image perfection turned off, it still asks for and returns a perfected image whenever the caller has requested one. A perfected image should only be produced and returned when image perfection is actually enabled. Today the caller gets output it did not configure.

Right now the method builds ocrConfig with CreatePerfectedImage set straight from returnPerfectedImage. It then passes the same returnPerfectedImage into BuildDocumentFromJob. The imagePerfection flag is in scope, but it never gates either value. So a caller who disables perfection yet leaves returnPerfectedImage true still has the job create a perfected image and the document build try to include it. I want both places to use imagePerfection && returnPerfectedImage so the request and the assembly of the result always agree.

I could reassign returnPerfectedImage once near the top instead. But it may be read elsewhere in the method, so an inline conjunction at the two use sites is narrower and leaves other uses alone. I still need to check whether any other code in the method reads returnPerfectedImage.

A test should cover both cases:
- With imagePerfection false and returnPerfectedImage true, the config has CreatePerfectedImage false and the document carries no perfected image.
- With both flags true, behaviour is unchanged.